When the eLeave setup contains a `link_eroster` entry, loading it overwrites the leave reminder message. The reminder text is replaced by that flag's value, and the eRoster link setting is never populated. The token should expose the link setting and keep the reminder message intact.

The setup loader walks the rows of an `iDataReader` and matches column 0 against parameter names. The `lv_rmd_msg` branch takes column 2 into `LvRmdMsg`. The `link_eroster` branch reads column 1, but it also assigns to `LvRmdMsg`. So whenever a `link_eroster` row comes after the reminder row, the reminder message becomes something like "1", and `LinkERoster` stays at whatever default it had. It looks like a copy-paste slip from the branch above. The fix is to assign column 1 to `LinkERoster`, which is the same column the neighbouring flag settings such as `clear_lv_meth` use. I should not move it to column 2. The reminder message depends on row order, which is why the problem may not have shown up everywhere.

A test should insert a `link_eroster` row with value '1' into `E_SETUP0`. It should then build an `ELeaveToken` and assert two things: `LinkERoster` equals "1", and `LvRmdMsg` still holds its reminder text, which in the test data starts with "Dear <#EMP_ALIAS>". Callers that read `LinkERoster` probably deserve a quick look, since until now it has never been populated from setup.